The window subclassing code has redundant casts: an int cast on a value that is already an int in the WM_PARENTNOTIFY handling, and an IntPtr cast on a handle in Equals. They clutter the code and trigger analyzer warnings. The cleanup must not change behaviour.

In the WM_PARENTNOTIFY branch the code splits wParam.ToInt32() into a low word, which becomes the WindowMessage, and a high word taken with a right shift of 0x10. It then casts that shift back to int. Shifting an int already gives an int, so the cast does nothing. The arithmetic shift on a negative value gives the same result with or without the cast. In Equals the code casts subclassedWindow._windowHandle to IntPtr before comparing it with this._windowHandle. That field is probably already an IntPtr, which would make the cast pointless; I should confirm its declared type before I drop the cast. If it is an IntPtr, == compares the same values either way.

I am only removing the casts. I am not restructuring the message split or changing Equals. The renames and typo fixes in the neighbouring window and clipboard files are the same kind of tidy-up. The rename of AddActiveCliboardHandle changes a public name, so any callers need updating. A test should confirm that OnChildMessageReceived still gets the same message and high-word values. It should also confirm that Equals is still true for two wrappers of the same handle and false for different handles or null.